Two local variables in the browser control carry names that say nothing, and one says the wrong thing. In the folder context-menu setup, the built menu items sit in a variable called `array`. In the grid-sync routine, the differences array is also called `array`, and the loop variable for a single difference is called `differences`, in the plural. That misleads anyone reading the Add/Change/Remove handling. Please rename these so each name says what it holds, singular or plural as fits. Behaviour must stay exactly as it is.

I have two spots to deal with. In the first, the result of ContextMenuItemsBuilder.BuildActions goes into a local named `array`. The code checks it for null and for zero length, then passes it to a new ContextMenuView. In the second, the result of ArrayUtilities.GetDifferences(...).ToArray() also goes into `array`. The foreach over it then calls each Difference<ReportRow> `differences`. Each branch acts on gridDataSource: Add calls Insert at SecondIndex, Change assigns at SecondIndex, and Remove calls RemoveAt at FirstIndex. Reading `differences.Type` makes one item look like a collection, and that is the confusing part.

The fix is a pure rename. The menu items become `menuItems`, the diff array becomes `differences`, and the loop variable becomes `difference`. I keep the explicit array types and the ToArray call. Switching to `var` or dropping the materialization would be a separate decision. Removing ToArray might also change when GetDifferences is evaluated relative to the mutations of gridDataSource, and I don't want that risk mixed into a naming cleanup. The null and length checks on the menu items stay as they are. The three separate `if` statements in the loop also stay as they are, not folded into an else-if chain or a switch, even though that would read better. The comment above the loop about the order of edits and the validity of indexes still holds, because none of the iteration changes.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The new name `differences` becomes free once the loop variable is singular, so it doesn't collide with anything, though I should confirm no other local in that method already uses it. There is no behaviour to test here. Any existing coverage of the grid sync and the folder context menu should pass unchanged, and a clean build is the main check.